The hand-maintained serializer for the arena room type model does not build against the protobuf-net version the project references. That library names the varint wire type `WireType.Variant`, while the Write methods ask for a different member name. Because of this, every message with an integer, boolean or enum field fails to compile. This includes CampID, Count, code and the command enums. The wanted outcome is a serializer that builds against the referenced library and still produces exactly the same bytes on the wire, so that existing clients and servers keep reading these messages.

Each Write method in these partial `ArenaRoom20130903` classes does the same thing for numeric fields. It calls `ProtoWriter.WriteFieldHeader` with the field number and a varint wire type, then calls `WriteUInt32`, `WriteInt32` or `WriteBoolean`. The enum writers, such as those for `JAS_CMD`, `LINK_CODE` and `SVR_CMD`, first write the field 1 header and then map each member to a fixed wire number. The problem is only the name of the wire type. The protobuf-net build the project uses probably exposes the varint member as `Variant`, so the references to `Varint` do not resolve.

I am changing the member name at each call site rather than upgrading the library. An upgrade would touch every other generated model and the runtime behaviour of `ProtoWriter`, and none of that is needed here. I also rejected casting a raw `(WireType)0` at each call. It would compile, but it hides intent, and it ties the code to a numeric value instead of the library's own name. `Variant` should carry the same underlying value as the varint wire type. The comments in the sibling files describe field 1 as header byte 8, computed as (1 << 3) | 0, and that should not change.

The change is mechanical, but it has to be complete. Every varint header in this file and in the related partial files must be updated, including the enum writers and the multi-field messages such as `TReportField`, `TFightProp` and the corps league ranking messages. A single missed site keeps the build broken. The other wire types used for strings and nested lists need a quick look, to confirm that their member names already match the library. Nothing else in these methods changes. Always-written zero values, the header written before the enum range check, and `AppendExtensionData` at the end all stay as they are.

A test should check the exact bytes produced. Writing field 1 with the value 300 should give 0x08 0xAC 0x02. A zero `Count` or `code` should still emit its header followed by 0x00. A negative `TFightProp.value` should still take the full ten-byte varint. Enum commands should serialize to the fixed wire numbers. A read-then-write round trip should preserve unknown fields.